Async mail sending in ILMail is unreliable. When IsSendAsync is on, a delivery failure vanishes without a trace, because the completion callback is attached only after the send has already started and does nothing when it runs. The mail message and SMTP client are also never released, in either mode. The wanted outcome: async failures are written to the debug file whenever debug info is turned on, SendMail documents what its return value means in each mode, and both objects are released after every send.

Right now SendMail builds a MailMessage and an SmtpClient. In async mode it calls SendAsync and only afterwards subscribes SendMailCompleted to SendCompleted. That order is backwards. If the send finishes, or fails, before the subscription lands, the handler never runs. And when it does run, its body is empty, so e.Error is dropped. The sync path calls Send and never disposes the message or the client. Either way the method returns true, which for async only means sending has begun.

In the async branch I'll attach the handler first and then call SendAsync. The message is already passed as the user-state token. That lets the callback cast e.UserState back to MailMessage and sender to SmtpClient, and dispose both once the send completes. Disposing them right after SendAsync returns would cut off the send that is still running, so the async path has to dispose inside the callback.

For errors, I'll reuse the same debug-file convention the exception processing code seems to follow. If IsOpenDebugInfo is "True", I append a "TalroRio(" line stamped with DateTimeFun.GetFullDateTime(), then the error's message, source, stack trace and target site, to the path given by the DebugInfo setting. That needs the TalroRio.ILDateTime import.

In the sync path, Send can throw. A try/finally disposes both objects and still lets the exception reach the caller, so a failure isn't hidden behind a false return. I'll also add a doc comment on SendMail spelling out what true means in each mode.

A test should stop the SMTP server, send async with debug info on, poll until the debug file shows up, and assert it contains "TalroRio(".